Now that the product is branded ZensaRel, the GUI process-name constant still says "GUI". Anything that finds or matches the running GUI process by that name, such as checks for a single instance or an already running instance, may therefore miss the real process. The constant should match the branded executable name.

ConsoleConstants.GUIProcessNameWoEXE currently holds "GUI". Judging by the name, it is the GUI executable's name without the ".exe" suffix, and it is probably used to find or match the running GUI process. The brand defaults now set BrandName to "ZensaRel", so the shipped GUI executable is probably named ZensaRel as well. If so, any lookup by "GUI" would silently find nothing. I will set the constant to "ZensaRel" so it matches.

I could derive the name from the brand settings at runtime instead. But this is a const next to other constants like BrandZipFolder. Changing it to a runtime value would make it no longer a const and break any place that needs it as a constant, so a literal update is the smaller and more consistent fix. I still need to check two things: that the output assembly name really is ZensaRel, and which callers compare against this constant, including installers and updaters. A test should pin down that the constant equals the built GUI executable's name without its extension.